The client's network calls pass bare numbers as message type and command codes, for example `write(2, 0, 0, null)` when the lottery panel opens. These numbers cannot be read or checked against the server protocol. The lottery, login, hall and battle screens should name what each message is, and the bytes sent must stay exactly the same.

Right now LotteryPanel sends `NetIO.Instance.write(2, 0, 0, null)` on every OnEnable and `write(2, 0, 2, null)` in OnApplicationQuit. Type 2 is the hall, command 0 is "enter" and command 2 is "leave", but nothing in the code says so. The same problem repeats in the other callers. Login sends 0/0, Toggle_Item sends 2/31, BattlePanel sends 4/0 and 4/21, and BattlePanel_MyPanel sends 4/11 and 4/31. The codes 31 and 0 mean different things under different types, which makes mistakes easy. I'll use the shared GameProtocol constants (Protocol.TYPE_*, HallProtocol, BattleProtocol, LoginProtocol) and not per-class local consts. That keeps one source that client and server code can both point at.

The files that lack it need `using GameProtocol`. LotteryPanel's usings still need a look. The middle argument 0 stays a literal because its meaning isn't clear to me. The main risk is a constant whose value differs from the literal it replaces, because that would silently change the wire format. A test should assert each constant equals the old number: TYPE_HALL is 2, ENTER_ALL_CREQ is 0, LEAVE_CREQ is 2, BATTLE_CREQ is 31, TYPE_BATTLEGAME is 4, BATTLE_BET_CREQ is 11, BATTLE_EXIT_CREQ is 21, and so on.